The blood-pressure list screen always shows its column and row headings in English: Max, Min, Avg and SD for the statistics, and Morning, Daytime, Evening and Total for the time-of-day rows. Every other heading on that screen follows the user's language. Users running a non-English build see a mixed-language table. All of these headings should appear in the user's language, the same as the rest of the screen.

In the routine that fills the averages table, frmBpListData sets the main column titles through GetResourceString, for example "BpListColTitle3" to "BpListColTitle5". Right after that it assigns literal English strings to fourteen labels: the SYS and DIA Max/Min/Avg/SD headings, the PLS Avg/SD headings and the M, D, E and A row titles. Those assignments overwrite whatever localized text the form would otherwise carry. The labels are fixed captions that never depend on data. For the statistic headings and lbl_List_A_Title, I plan to delete the assignments so the text set on the form stands. That text can then be localized per culture with the form, which is probably how the other forms in this round handle their fixed captions.

The Morning, Daytime and Evening labels name the time zones the averages are grouped by. That wording probably appears elsewhere too, so I plan to read them from resource strings BpMEZone1 to BpMEZone3, the same way the neighbouring titles are read. Before relying on this, I need to check two things. Each culture's resources must define those three keys. The form's own localized captions must hold proper Max, Min, Avg, SD and Total text, or the labels would show designer placeholder names. A test should run the screen under English and under another supported culture. It should check that every heading shows the expected word for each culture and that the numbers filled in by SetAveRow are unchanged.